In the expansion-board window, switching the mode with the radio buttons renames only the records currently visible and resets only their time to 2 (or 0.5). The rest of the 32 cached records keep the old mode's name suffix and old time. When they are shown later, they carry stale labels and timings from the other mode. That is confusing and can lead to wrong settings being saved. Switching mode should update every record, shown or not. The window should also open cleanly when no current device parameters are supplied.

Today both radio-button handlers loop over ExpandItemRecordList, the observable collection bound to the view. For each item they set Name to its one-based index plus the mode suffix (Comm_Key2866 for one mode, Comm_Key2867 for the other) and set SelectedTime to 2 or 0.5. CacheList is described as always holding 32 records numbered 1 to 32 and as the single source for the visible items. So any cached record not currently in ExpandItemRecordList never gets renamed. The doc comment even says records beyond the first 16 keep their old name and time until shown. That is the bug: the mode change is only partly applied.

My fix is to iterate CacheList in both handlers instead of ExpandItemRecordList. The visible items are probably the same objects as the cached ones, so updating the cache should also update what is on screen through property notification. That still needs a check against how ExpandItemRecordList gets filled. I will keep the null guard on ExpandItemRecordList, since it tells me whether initialization has run. Radio Checked events can fire during XAML loading, before the collections exist. The numbering stays i + 1, which matches the 1-to-32 order of CacheList. The constructor comment and the handler's summary comment need updating to say that every record is renamed.

Separately, the constructor calls DeviceInfoDic.TryGetValue(CurrentParams.Model, ...) without checking CurrentParams. A missing parameter object throws during construction. I will add a null check so Model simply stays at its CU5816 default, as it already does for unknown model names.

A test should open the window, toggle to each mode, and check that all 32 CacheList entries carry the right suffix and SelectedTime. That includes the ones not in the visible list. It should also check that the visible items reflect the change. A second case should build the window with CurrentParams null and confirm it does not throw and Model is CU5816.